Player 2's battery percentage digits are drawn at the wrong height. Their vertical position follows player 1's energy text instead of player 2's. If the two labels are not level, the numbers sit away from player 2's energy display. They should line up with player 2's own label.

When I draw player 2's battery font numbers, the x coordinate comes from player2EnergyText's transform position and pixelOffset. The y coordinate, however, uses player1EnergyText.transform.position.y and player1EnergyText.pixelOffset.y. This looks like a copy-paste slip from the player 1 block. It stays hidden only while both texts happen to share the same vertical position and offset. The fix is to take the y from player2EnergyText, keeping the same formula: one minus the normalized y, times gameCamera.pixelHeight, minus the pixel offset, minus the height of ListOfBatteryFontNumbers[0]. I'm not restructuring the shared drawing code. A one-identifier swap keeps the change minimal and consistent with how x is already computed.

The test should bring player 2 in with a tap, then find the "player2EnergyText" GUIText. It should assert that the last drawn "battery_percent" texture's y equals that formula computed from player 2's text, using Screen.height. Ideally the scene would place player 2's label at a different height from player 1's, or the test can't tell the two apart.